Values in the settings file that contain an '=' are cut short on read: only the text before the second '=' comes back. Also, when the file can't be opened, reading and writing a setting go on as if the list were valid. Values should round-trip intact, and a failed open should be handled cleanly.

The read loop splits each line with Split on '=' with no limit. So a line like key=a=b gives three parts, and only the text before the second '=' ends up as the value. The cleanest fix is the count overload, Split with a limit of 2, which splits only on the first '='. The key stays the first part and the rest of the line, including any '=', becomes the value. Lines without '=' still give a length of 1, so the header-handling branch works as before. A test should write a value containing one or more '=' characters and read it back unchanged.

The write and read methods both call ReadList and then go straight on to use seznam. ReadList probably sets fileOpen to false when it cannot open the file. Right after ReadList, I will check fileOpen. The write path simply returns so it does not save a partial list over the file. The read path returns defaultValue, as it already does earlier. Whether ReadList resets seznam on failure still needs a look.